Several director callbacks on AECDbClipVol, and on sibling layout-tool classes such as AECDbSlice, AECDbLayoutCurve and AECDbPolygon, do not pass their output parameters correctly. When a C# subclass overrides methods that report a result through a reference argument, native code never receives the value. Examples are curve start and end parameters, distance and parameter lookups, area, planarity, the maintenance release version, the generated geometry curve pointer and a vertex index. The incoming value may also be garbage. Overrides must be able to read and write these arguments, because native code relies on the results.

Each director delegate in AECDbClipVol describes how native code calls back into a managed override. Many native virtuals report results through reference parameters. Among them are the double-returning curve queries (slots 140, 141 and 145 to 148, and the area query at 161), the planarity out-argument at 100, the maintenance version at 48, the exchangeXData flag at 50 and 51, the curve pointer out-arguments at 169 and 170, and the index at 181. The delegates declare every one of these as a plain value. Native code passes an address, and the managed side reads that address as if it were a double, enum, bool or uint. The value the override sees is meaningless, and anything the override assigns goes nowhere.

That is the root cause of the bug: a mismatch between the native signature and the managed declaration. It is not a fault in the overrides themselves. The return value is an int status code, so a caller sees success even though the out-value never arrived. That makes the failure silent rather than a crash.

I am declaring these parameters as ref so the marshaler treats them as pointers to the value type and copies the result back. The code offers another pattern, used by neighbouring slots: take a global::System.IntPtr and read and write through Marshal by hand. That spreads unsafe pointer arithmetic into every callback and loses the type. For blittable doubles, uints and enums, ref expresses the contract exactly. There is also precedent: AECDbPolygon_51 already declares exchangeXData as ref bool, and I am bringing the other slots into line with it. For 169 and 170 the argument is a pointer passed by reference, so it becomes ref global::System.IntPtr, and the override can hand back the new curve object's pointer.

The bool case needs care. By default, a ref bool marshals as a 4-byte Win32 BOOL, while a C++ bool is one byte. Polygon's existing declaration already takes this path. I still need to check how the native director forwards the flag, and whether the marshaling attributes need adjusting. Planarity and MaintReleaseVer are enums, so their underlying size must match the native enum, which is probably int. Slots 144, 149 and 150, where the double is an input and the output is a point or vector passed as IntPtr, stay as they are.

Changing the delegate types means the private methods bound to swigDelegate48, 50, 51, 100, 140, 141, 145 to 148, 161, 169, 170 and 181 must also take ref parameters. They must forward to the virtual overrides by reference, or copy back after the call. The public virtuals they call probably need out or ref parameters too, so I should look at those signatures. The same edit applies to AECDbSlice, AECDbLayoutCurve, AECDbPolygon and the other layout-tool classes that share this slot layout. Their indices line up, which makes the sweep mechanical but easy to miss in one file.

A test should subclass AECDbClipVol in C# and override the start-parameter, distance-at-parameter, area and planarity methods, each writing a distinctive value. It should then invoke the methods through the native side and assert that the values arrive unchanged. A second check should override the geometry-curve getter and confirm the returned pointer is non-null and usable natively. A third should set exchangeXData, to pin down the bool round trip. Each check belongs in every sibling class as well.